When the settings popup is cancelled, the values are restored from the saved copy, but the settings controls stay bound to the discarded object. Further edits are then silently lost. Separately, the text-size combo can crash when its selection changes to nothing. Both should be fixed.

In the cancel path, the code restores Settings by assigning a fresh clone of SettingsSave to the field. The comment there already notes the weakness. The DataContext set in the constructor, and its two-way bindings, keep pointing at the previous object. So after a cancel, UpdateSettings reads the new object while the controls write to the old one. Editing the clone in place would need a field-by-field copy that has to grow with IASettingsData. Pointing IASettings.DataContext at the new Settings right after the clone is simpler, and I reword the comment to match. A test should cancel, change a bound control, and check that the change lands in Settings.

comboTextSize_SelectionChanged indexes e.AddedItems[0] without a check. That throws when the selection is cleared or reset, which probably happens when the DataContext is swapped. Returning early when AddedItems is empty avoids the crash and leaves the tenfold storage logic alone.